The conversation code does not compile. It picks Persian or English dialogue line sizes by comparing the current language against a bare `language.Persian`, which the language handler no longer provides. The comparison should work against the real language type so the Persian/English line-size choice builds and keeps behaving as before.

Right now the conversation code picks `lineSize` and `noAvatarLineSize` by comparing `LanguageHandler.Instance.CurrentLanguage` with `language.Persian`. Persian gets the Persian sizes and every other language falls back to the English ones. The iPad sizes are English only in either case. The enum the handler exposes now seems to be nested as `LanguageHandler.Language`, so `language` no longer resolves. Other files are also moving to nested types, such as `LanguageHandler.TranslatedText` in `ConversationVision` and `InAppPurchases.Stores` in `Menu`.

I will qualify the comparison as `LanguageHandler.Language.Persian`. There is a `LanguageTools.LanguageType` enum that also lists Persian, but `CurrentLanguage` is probably typed as the handler's own enum. Comparing against the other enum would not compile, or it would need a cast that hides a mismatch, so I will use the handler's type. The logic stays the same: Persian selects the Persian sizes and anything else selects the English sizes. I still need to check that the nested enum's Persian member has exactly that name. A test should confirm that Persian yields the Persian sizes and English yields the English sizes.